When only the second battery has a result, or when the two results report different supported-device counts, picking the legacy result for Battery 1 or Battery 2 goes wrong. It can crash or pick the wrong source. The second-battery fallback should decide based on the second result's own data, so each battery gets the correct legacy result.

Right now, when choosing resultLegacy, the code first takes HCSettings.Results[0] if it is non-null and has the wanted deviceInstance (0 for the first battery, 1 for the second). The fallback branch is wrong. It checks that Results[1] is non-null, but then reads devicesSupported from Results[0]. If Results[0] is null, this throws a NullReferenceException. If both exist, the branch trusts the first result's supported count instead of the second one's. The same copy-paste mistake appears in both the deviceInstance 0 and deviceInstance 1 paths.

The fix is to read devicesSupported from Results[1] in both fallbacks. Then the whole condition is about the result it guards, and the null check matches what is dereferenced. I'm not changing the structure or the existing comment that resultLegacy can still be null. A null result is still passed on as before, and whether Battery handles that deserves a separate look.

Tests should cover three cases:
- Results[0] is null and Results[1] is valid with devicesSupported 2. The code should not throw and should select Results[1].
- Results[1] reports devicesSupported other than 2. Results[1] should be rejected.
- Both results are present. The deviceInstance matching should choose the right one for each battery.